In the serial-number text box, the local names make the code hard to follow. One is a cryptic `sndsc`, another is a bare `s2` used for two unrelated things, and the private validation helper is misspelled as `IsValidDobuleChar`. Related view-model and layout code has the same problem, with names like `temp`, `image5`, `space1` and `initalLength`. I want these names to say what they hold, with typos fixed, so the validation and formatting logic reads clearly. Behaviour must not change at all.

In `OnFormatChanged`, the sender is cast to `SerialNumberTextBox` and stored in `sndsc`. The format is then split on the dash, and the text after it lands in `s2`, whose length becomes `MaxLength`. In the decimal validator, a different `s2` holds a copy of the input that gets a trailing "0" when the input ends in a dot. That copy is then parsed with the invariant culture and checked against the range from 0 up to but not including 100. The same meaningless name covers two different ideas, and the helper itself is called `IsValidDobuleChar`. I'll rename to `textBox`, `upperBound` and `numberText`, and correct the helper to `IsValidDoubleChar`.

The helper is private, so its only callers are probably the two format branches for "0.0-99.0" and "0.00-99.00". Both need the new name in the same edit. I'll still search the project for any other reference before renaming. I won't change logic here, even the noted case where a format without a dash throws on the split. That is out of scope for a rename.

The same kind of cleanup applies in nearby files. In the serial-number view model, `temp` covers both the split parts and the parsed integer, so it becomes `parts` and `number`, and `initalLength` becomes `initialLength`. The loader's `InitialSymbols` local becomes camel-cased. The click handler's `image` really holds the template's Border, so it becomes `border`. In the position calculation, `splitedWidth`, `space`, `space1`, `image1` and `image5` become names describing width, offset, spacing and image role. The compiler catches any missed reference. A test should confirm that "12." passes and "12.345" fails with two decimals, and that `MaxLength` is 5 for "0.00-99.00", the same as before.